The credit details still refer to the old plan and route names. Billing now calls the single-person tier Creator, and the app's own Claude route is named Alletra. The credit details need to use these names so they keep building and keep reporting who pays and whether the person has their own Claude connected.

Today the credit details read Billing.Shared. They take the pool's plan if there is one, otherwise the account's plan. "Yours" is true only when that plan is Plan.Personal. An InvalidOperationException, which means there is no cloud yet, leaves the defaults in place. "Own" is true when the router exists and any of its routes is something other than ClaudeRoute.Ai. The plan and route names are probably changing across the project. Other code already uses Plan.Creator, Plan.Team and ClaudeRoute.Alletra in places where it used Plus, Teams and Quiver before. So these two comparisons have to move to the new names.

I want the logic unchanged, with only the names swapped. I shouldn't keep old aliases around, because that would leave two names for one plan. The point to check is the meaning. Plan.Creator has to be the tier that Personal described here, and ClaudeRoute.Alletra has to be the app's own route that Ai stood for. I still need to confirm both in the enum definitions. A test should cover several cases. A Creator plan, whether on the pool or on the account, should give yours true. A router whose only route is Alletra should give own false, and adding any other route should make own true. No router should give own false. When there is no cloud, balance and yours should stay at their defaults.